Several handlers in the Outlook add-in's main view code-behind are cluttered with throwaway local variables. They copy a view-model property or `this.Dispatcher` into a local, then use it exactly once on the next line. This adds noise and explicit type names to code that should be short and easy to scan, especially in the popup-opening handlers and the dispatcher-invoking handlers. I'd like these spots tidied so each one reads as a single direct statement. Behaviour must stay exactly the same: the same data contexts, the same visibility changes, and the same null-tolerant dispatcher invocation.

Right now `OpenNoInternetConnection` reads `this.ViewModel.NoInternetConnectionViewModel` into a typed local before assigning it to `NoInternetConnectionView.DataContext`. The network-settings handler does the same with `NetworkSettingsViewModel` before setting `ProxyPopup.DataContext`. The language-settings handler does it with `LanguageSettingsViewModel` before setting `LanguageSettingsPopup.DataContext`. `FilterChanged` and `SetCrmColumnsWidth` copy `this.Dispatcher` into a `Dispatcher` local and then call `dispatcher?.Invoke(...)`. None of these locals is reused, checked, or needed for lifetime reasons. They are pure indirection, and they make readers wonder whether the copy matters.

The fix is to inline each one. The data-context assignments become direct property reads of `this.ViewModel.X`. The dispatcher calls become `this.Dispatcher?.Invoke(...)`. The null-conditional has to stay: the current code tolerates a null dispatcher, and `?.` on the property evaluates it once, just as the local did, so semantics are identical. I'm keeping the `DispatcherHelper.CheckBeginInvokeOnUI` wrappers, the visibility toggles, the `ProxyPopup.Visibility != Visibility.Visible` check and the `Focus()` call exactly as they are. Only the local variables go.

On evaluation timing: in the popup handlers the view-model property is read inside the UI-dispatched lambda both before and after, so there is no change in when it is read. In `FilterChanged` and `SetCrmColumnsWidth`, `this.Dispatcher` is read synchronously on the calling thread in both forms, and the lambdas still capture `this` and `arg` the same way. I considered leaving the typed locals for readability, but the property names already say what the value is, so the explicit types add nothing. Removing the locals may leave some `using` directives for the view-model types unused. That still needs a look, but other members of the file probably reference those types, so I wouldn't strip anything without checking.

This is a no-behaviour-change cleanup, so no new test is needed. Any existing UI or smoke check should still confirm three things. Opening the no-internet view, the proxy popup and the language popup binds the expected view model. Changing a filter still scrolls to the top. Toggling person objects still switches `PersonObjectsColumnWidth` between "*" and "Auto".